In the pet-support decision code, the pet's own cell is copied into local variables whose names and comments suggest they hold the target monster's cell. The code that checks skill reach, decides whether the pet must walk, and picks a caster position therefore reads as if it compares the target with itself, which makes the logic hard to follow and invites wrong fixes. I want the code to make clear that these checks use the pet's position against the monster's, with no change to which skills are cast, when the pet walks, or when it waits.

Right now the method has `at`, which by the surrounding comments is the pet's own cell and may be null. It immediately copies it into `targetCell` under a comment saying "Where the pet stands and where its target is". Later, inside the walking branch, it copies the same value again into `appearsAt`. Every later use reads one of these copies: the ground-cell lookup through `MateSkills.GroundCell`, the largest-axis reach check against `observed`, the "more than one cell away" test against `target.X`/`target.Y`, the call to `Held`, and the `caster` fallback. None of these copies is reassigned, so they are plain aliases of `at`.

The problem is naming, not behaviour. `targetCell` holds the pet's cell, so a line like `Math.Max(Math.Abs(targetCell.X - observed.X), ...)` looks like it measures the target against the target, even though it really measures the pet against the monster. The nearby comment already says the target's cell "is set only when the pet's own cell is known", which contradicts the variable's name. A reader trying to fix reach or movement could easily reach for the wrong value.

I could rename `targetCell` to something like `petCell` and keep the alias. But `at` already is that value, and keeping two names for one nullable position just gives readers one more thing to track. Dropping both aliases and using `at` everywhere is the smaller, clearer change. I also remove the misleading "Where the pet stands and where its target is" comment and leave the comments that describe the null gating and the reach rules, since those stay accurate.

The null path matters most to keep intact. When `at` is null, `observed` stays null, so the in-reach skill loop is skipped. The walking block is skipped too. `caster` falls back to `new Position(target.X, target.Y)`, so a ground skill of a pet that is not in the scene still lands on the monster. Because each replacement swaps an alias for the exact value it was copied from, each condition keeps its current meaning. That covers `at is not null`, the `> 1` gap test, the `<= reaches` comparison and the `landsIn <= 0` skip. No other file needs to change, since the method's signature and its inputs stay the same.

Tests should pin the behaviour that must not shift. With the pet's cell known and the monster within an entity skill's range, that skill is cast and its ready time is recorded. A diagonal neighbour counts as reached and does not trigger a move. A gap of two cells leads to a move, or to a wait if the pet cannot move. With the pet's cell unknown, the fallback casts on the monster's position. If such tests already exist, they should pass unchanged.